When an endless section prefab is not authored at the world origin, or its Entrance child is not at the prefab's root, endless mode can place the first section away from the origin. Later sections may also fail to meet the previous exit. Every section should be placed by its entrance, so the run starts at the origin and the doors join cleanly.

The endless sections are listed in the EndlessSections/EndlessManifest text asset and loaded from Resources. The first section's entrance probably ends up wherever the prefab's own transform and the Entrance child's local offset put it, because placement likely relies on the prefab root sitting at zero with Entrance at its pivot. A section authored anywhere else then starts off the origin, or its entrance lands away from the exit it should meet. The fix I want is to place each instance by its entrance's world position rather than by its root: shift the root by the gap between the entrance and the target point, which is the origin for the start section and the previous exit for each later one.

I'll check how EndlessManager builds currentSection and its sections, and whether pooled or reused sections go through the same placement. Otherwise reuse could bring the old offset back. The test offsets every manifest prefab's root to (2, 5, 0) and its Entrance to a local (0, 3, 0). It then enters endless mode from the menu. It asserts that the start section's entrance sits at Vector3.zero and that the first exit meets the next section's entrance exactly.